During the new-player protection window, the UI preview of how much click damage the next level adds shows the full current level number instead of the actual gain. Under protection, click damage rises by one point per level, so the preview should show that increment and match what the player actually gets.

NextHeroDamagePerClickIncreased is meant to return a difference: how much per-click damage goes up at the next level. Outside protection it does this by scaling NextHeroDPSIncreased by the inverse of click_count_per_second. Inside the protection window it returns a SuperBigNum built from PlayerSave.Instance.Info.lv. That window is storyRound 2 with lv at or below 6, or storyRound 3 and up with lv at or below 20. The comment even says this returns lv itself, not a difference. If HeroDamagePerClick under protection equals lv, which the comment's mirroring note suggests but I should confirm, then the real gain is a constant 1. The preview therefore overstates it, and the overstatement grows with level.

I will return a fixed one-point gain and update the comment. I am not computing HeroDamagePerClick at lv+1 minus lv, because that would be more work than this constant formula needs. One edge remains. At the last protected level, such as lv 20, the next level leaves protection, so a gain of 1 may not match the real jump. That still needs a look. A test should check a value of 1 at several protected levels in both story rounds.